Obstacles set to rotate about the X axis need to keep turning smoothly past the upright, the way Y-axis obstacles do. Only Y-axis rotation is checked today. Once an X rotation goes beyond 90 degrees it may flip or stall, and the gameplay tests would not notice.

The gameplay timing test already builds a Rotating_Obstacle on the Y axis at a fixed 30 deg/s, runs 1.6 seconds, and checks 48 degrees through Mathf.DeltaAngle on localEulerAngles.y. I want a second obstacle beside it on Rotating_Axis.X at 100 deg/s, so in the same 1.6 seconds it should reach 160 degrees, well past the upright. I set SpeedMin equal to SpeedMax so the result is exact and does not depend on randomness. X is the risky axis. When the X euler angle goes past 90, Unity re-expresses the rotation as a smaller X with Y and Z flipped by 180. Any code that reads localEulerAngles.x back and adds to it probably gets stuck or reverses near the vertical, so that code still needs a look.

The same ambiguity rules out asserting on localEulerAngles.x in the test. I check transform.up.y instead, which depends on the real orientation and not on how it is decomposed. At 160 degrees that is cos 160, about -0.94, so I allow a range of -0.95 to -0.92. A rotation that stalls at 90 or bounces back would fall outside it. The existing Y check and later steps stay as they are.